The presentation tests each keep their own private helper for walking a control tree to find child controls, and these copies differ slightly. Tests should share one way to search a control's descendants by type, so that lookups behave the same everywhere and stay easy to maintain.

This test walks the tab control with a private Descendants method. It flattens every child control, each followed by its own children, and then filters with OfType<FancyTab> to find the "Control Panel" tab. Two other test files repeat the idea. One has a lazy generic Find<T> that yields matches in the same pre-order. The other has a Find<T> that returns only the first match, or null. I am moving the lazy pre-order Find<T> into PageHost as a public static method, and every test will call that. Its order matches Descendants. So PageHost.Find<FancyTab>(workspace.MainTabControl).Single(...) picks the same tab the old code did, and the test keeps its behaviour.

Once Descendants is gone, this file no longer uses System.Collections.Generic, so that using can go. System.Linq stays for Single. The first-match helper becomes Find<...>(...).First() at its call sites. Those calls now throw where the old helper returned null, which is acceptable in a test. The middle-click test should still find exactly one "Control Panel" tab and close it.